The LoginBonus screen still breaks after the manager's blank references are filled. Its code looks up several objects by name under the screen's core: the day number and day image, the tap image, and the text panel with its text. In a bare scene these objects do not exist, so the lookups return null and the screen fails. The fix should make sure these named objects exist, each with the components the code expects, so LoginBonus can run without a fully built prefab.

Right now the setup goes through each child of managerObject and calls Prefabs.FillBlankReferences. That fills the serialized references but creates nothing else. The LoginBonus code then finds things by path inside its panel, such as core/days/number or core/text_panel/Text, and nothing puts those objects there. I want a small table in the same "Id/path: components" form as the existing ones, processed right after the fill loop. For each entry I start at managerObject.transform and walk "Panel - " + the Id, then the path segments. The panel itself must already exist, so at index 0 I only call Find. For deeper levels I use Find, and if that fails I create the object with the existing Child helper. If the panel is missing, at becomes null and the entry is skipped.

Component names such as Text and Image live in UnityEngine.UI, and other types may live in UnityEngine. So I resolve each name with a new Engine lookup on Image's assembly, trying the UnityEngine.UI namespace first and then plain UnityEngine, and I fall back to Game. I add a component only when GetComponent returns null, so running the setup twice creates no duplicates. A test should check that every path exists with its components after setup. It should also confirm that a second run adds no duplicate objects or components.